Spell cards can be played on a follower that cannot be targeted by spells. The cost is still paid and the effect still applies. A spell aimed at such a follower should be refused up front, so that spell immunity actually holds for every spell card.

Today `Card.OnUsed` checks only that the player has at least `ConsumePoints` resources and that `enamyendturn` is true. The inner condition then lets any targeted spell (`NeedPoint` with type 法术) through, whether or not the square holds a follower. Nothing asks the target follower whether it accepts spells, so subclasses that call `base.OnUsed(mg)` act on immune followers. `Follower` already exposes `CheckCanBeMagiced()`. I'll put the check into the outer gate in the base method, so every spell subclass inherits it without per-card edits.

The refusal applies only when the spell needs a point, `mg` is in `Map`, and a follower stands there. Empty squares and untargeted spells keep their current behaviour. Subclass-specific limits, such as excluding the core from 魔导精灵力 or requiring faction 克莱西亚 for 星之力, still go in those subclasses. A test should confirm that an immune target makes `OnUsed` return false, and that an untargeted spell still succeeds.